Several local names in the inventory hold patch say the wrong thing. The classification result from InventoryHoldRules.Classify is called `method` though it is a HeldWrite, the list of patched action names is called `opening` though most entries are not openings, and the deferred-queue cap appears as a bare 256 rather than coming from the hold rules. Readers misread the code. The names should say what the values are, with no change in behaviour.

The prefix gets `__originalMethod.Name`, asks `InventoryHoldRules.Classify` for a HeldWrite, and branches on Allow and Defer. The result is stored in a local called `method`, so inside a patch that also handles `__originalMethod` it reads like a MethodInfo. I am renaming it `write`. Further down, the target enumeration keeps names such as DropItem, ConsumeItem, DoCrafting and OnAddFuel in an array called `opening`. That name is wrong for nearly every entry, so it becomes `actions`. The `foreach` there already declares its own `MethodInfo method`, which is one more reason the HeldWrite local should not share that name.

The Defer path checks `deferredRemovals.Count >= 256` before queuing. Once the queue is full, writes run at once and a warning is logged a single time. The cap is part of the hold rules, so I want the check to read it from `InventoryHoldRules.MaxDeferred` and not carry its own literal. I still need to confirm that the constant exists on InventoryHoldRules and equals 256, so the `>=` bound and the comment's "capped at 256" stay true. Other places that hardcode 256 for this queue should probably use it as well.

I am leaving the surrounding logic alone: the `warnedDeferLimit` one-time warning, the DeclaredOnly binding flags, and the exclusion of Player.Interact. A test should check that the queue still stops accepting deferrals at the cap and runs later writes at once, and that the enumerated patch targets are the same set of methods as before.